The DEV stats editor page runs the same license-counter query twice on each load: once to build the chart title from the scheme description, and again when the grid needs its data. That is redundant work against the database on every visit. The page should fetch the counters once per request and use that single result for both the grid and the chart title, with nothing visible changing.

Right now `editor_stats_statsDEV_Load` calls `AutoprovLibs.v2017.Queries.Stats.GetLicenseCounters(True, hid_schemeGUID.Value)`. It loops over the rows only to pick up `SchemeDescription` for the chart script. `rGrid_NeedDataSource` then makes the same call with the same arguments to bind the grid. Both calls depend on `hid_schemeGUID`, and the comment notes that the hidden field only has its value from Load onward. So I want one fetch in Load, kept in a page-level field, `pCounters`, typed as a List of `StatsLicensesCounters`. `NeedDataSource` will bind that field instead of querying again. I could have the grid handler fetch and cache the data lazily instead. But Load already needs the data and runs first. Fetching there keeps the dependency on the hidden field in one clear place, and I'll extend the comment to say the counters serve both the grid and the chart title.

The edge case is ordering. `NeedDataSource` must not fire before Load, or it would bind Nothing. It normally fires at PreRender or on Rebind, which comes after Load, but I should check that nothing in Init or elsewhere calls `rGrid.Rebind` earlier. I also need to confirm that `GetLicenseCounters` returns something assignable to that List type. Each request creates a new page instance, so postbacks refetch and nothing stale is carried over. To test, I'd check that the grid rows and the chart title match what they were before, and that only one counters query runs per request, including on postbacks such as paging.